When an employee's leave entry is dropped during the Teltatro migration, the audit warning is filed under the Leavers help-centre category. This happens both when the start or end date is invalid and when the entry overlaps an earlier one. These warnings are about leave, not about employees leaving. Users who follow the category to help content land in the wrong place. They should be filed under the leave category.

Two warnings in this code tag their audit entries with HelpCentreCategory.Leavers. The first fires when a leave entry has an invalid Start or End date; the entry is then dropped rather than thrown. The second fires when a leave entry starting on a given date overlaps a previous one and is ignored. Both messages are about an employee's leave records, so Leavers is the wrong bucket. It probably looks plausible only because the names are similar. Elsewhere, the statutory-leave audit messages already use HelpCentreCategory.Leave, so that is the consistent choice.

I'll keep the message text, the Warning level and the early return exactly as they are and swap only the category on both calls. That keeps the fix narrow and leaves the report wording users already see unchanged. Other audit calls across the product are being re-categorised at the same time, so I should check that nothing else in this class still points leave messages at Leavers. A test should feed in a leave with a missing date and a pair of overlapping leaves, then assert that each produces one Warning audit entry under the Leave category and that neither leave is added.